Typing in the supplier search box is unreliable. Pressing Backspace can crash when the mirrored label text is already empty, and each keystroke can show up twice because the textbox also processes the key itself. Typing and deleting should work cleanly so the supplier grid search keeps matching.

The KeyPress handler for textBox17 builds the text by hand. On '\b' with a non-empty textBox17, it trims one character from textBox17.Text and also from label2.Text, calling Substring(0, Length - 1) on label2 without checking its length. The guard only looks at textBox17, so if label2 is empty, Length - 1 becomes -1 and Substring throws. The two strings can drift apart, probably because label2 is set or cleared somewhere else. I'll put a length check in front of the label2 trim rather than tying it to textBox17's length, because the two strings are not guaranteed to match.

The handler never sets e.Handled, so once it has changed the text itself, the textbox still applies the key by default. That is probably where the doubled characters and extra deletions come from. Setting e.Handled = true after the if/else stops that and leaves the grid matching loop below unchanged. A test should check that Backspace with an empty label2 does not throw, and that one keypress adds exactly one uppercase character to textBox17.